Editing an existing surcharge in 附加费管理 must keep its original surcharge code. Areas reference surcharges by that code, so a new code would break those links. Nothing currently guarantees this, and the test host cannot yet serve the edit call.

The surcharge tests run the view models against a local fake host. That host's surcharge contract only offers SearchSurchargeForList and AddSurcharge. When AddSurchargeManageVM is built with an existing SurchargeModel and the edit flag set to true, it probably saves through a separate EditSurcharge operation, and the fake cannot answer it. So the contract and the fake both need EditSurcharge, and the fake should record the model it receives, just as AddSurcharge does.

The test builds the VM with Id 7 and code "FJ-S01", renames the surcharge from 包厢费 to 包间费, and calls Save. As in the existing add test, Save ends in a FileNotFoundException under the test host, but the service call has already happened by then. SentOne should then return the single recorded SurchargeModel. It should carry code FJ-S01, the new name, Id 7 as a long, and Modifier U01, which is probably the host's logged-in user. The key check is that the code stays the same and no fresh serial code is taken. SentOne probably also confirms that only one model was sent.